On the list forms, ending a grid edit always clears the grid's current cell. That happens even when no blank row is being removed, so the user loses their place in the grid. The grid should keep its current cell unless that cell's row is the blank row being dropped, which on Mono would otherwise leave a cell current on a removed row.

EndGridEdit ends or cancels the edit and then sets Grid.CurrentCell to Nothing unconditionally. After that it commits the binding's current edit and removes every added row whose columns all equal their default values. The blanket clear exists because Mono's grid would otherwise keep a current cell on a row taken out of the table. The trouble is that it also drops the current cell when nothing is removed, or when the removed blank row isn't the current one. I'll move the clear into the removal loop instead. There I'll clear CurrentCell only when the current row's DataBoundItem, as a DataRowView, wraps the row about to go. The null-conditional chain handles a grid with no current row or a non-DataRowView item.

One gap: the check compares against the current row at the moment of each removal. Removing an earlier blank row could shift which row is current, but the test runs per row, so that case should still be caught. Separately, the forms' save paths refocus GridList after reload, since Mono's grid takes no typing until focused again. A test should confirm that a current cell on a kept row survives EndGridEdit, and that a current blank row leaves no current cell.